The group list control uses placeholder names that say nothing about what they hold. The click handler takes `arg1` and `arg2`, and two loops use `a2` for their element, once for a group and once for an item. Anyone reading how a click maps back to an entry, or how filtering trims a group, has to work out what each name means. The wanted outcome is the same behaviour with names that say what each value is, in step with the same tidying elsewhere in the project.

`Adapter_ItemClicked` gets two ints from the adapter. It builds the list the adapter shows, which is `Items` as is or with advanced groups left out, depending on `ShowAdvanced`. It indexes that list with the first int, then indexes the group's `LstSecondLevel` with the second. It passes that item's `Index` to `SelectItem`. So the first int is the group position and the second is the child position. I name the parameters `groupPosition` and `childPosition` to match how they are used. In the filter code the loop variable `a2` holds an `ItemsGroup` whose children are trimmed to names matching the search text, so `group` fits. In the `ItemsGroup` copy constructor, `a2` holds an `ItemsGroupItem` being cloned by name and index, so `item` fits.

This is a rename only, and nothing about behaviour changes. The handler's parameter names do not affect how it is wired to the adapter's event, because delegates bind by signature. The loop variables are local. I check that `group` and `item` do not clash with anything in scope in those methods. If one did, C# would report it at compile time rather than change meaning quietly. I leave the logic alone: the case-insensitive matching, the `new ItemsGroup(q)` copies, and the `shown` list.

No new test is needed. If tests already cover clicking a filtered list with advanced groups hidden, and the search that trims children, they should pass unchanged and confirm the rename changes nothing.